The exception-reporting helpers in LanviRa.Utils take their exception, model and string builder as plain objects and cast them back inside. That hides their real contract and leaves invalid-cast failures that only show up at run time. They should accept the actual types, so the compiler catches misuse and the code reads plainly. Output must stay the same.

Today GenerateExceptionString takes e and model as object, casts e to Exception twice to read Message and StackTrace, and relies on a comment warning that any other object throws InvalidCastException. AddKbInfo likewise takes object result and object model, casts model to KBModel and result to StringBuilder, then appends the knowledge base name and location when the model is non-null. Nothing in the bodies needs object. The parameters can simply become Exception, KBModel and StringBuilder, and the casts, the temporary kbModel local and the warning comment can go. The same object-then-cast pattern exists in neighbouring utilities, such as ToolsTranslationMessages, the OutputError helpers, IsValid and GetVersionModel, so I will tighten those the same way, keeping NoInlining in place.

Behaviour must not change. A null model still skips the knowledge-base line. A null KB inside the model still yields empty name and location through the null-conditional operators. The existing truncation for the Windows event log stays as it is. The callers probably already pass correctly typed values, but each one needs a check so it compiles without casts. A test should feed in a real exception and model and compare the report text with what it produced before, including the null-model case.